The step type that handles the "upgcds" marker in ChoiceTextRouter is named OfferwallHandler. That name does not fit what the step is used for here: it counts as an upgrade step in CountUpgradeSteps. The type should carry a name that matches its role. The router and all its counters and comments should refer to it consistently under that name, so readers aren't misled.

Right now the router builds an OfferwallHandler when the text contains "upgcds" and gives it target 1 right after creation. The comment on the "fid" branch names it as one of three text-chosen steps created at target 1. CountUpgradeSteps starts at 1 and walks the entries from the end down to index 0. It casts each GetStep() result to OfferwallHandler and logs any exception thrown while getting the step. The type is being renamed to IncStatStep across the project, and this file has to follow. I'll change the constructor call, the declared local type, the as-cast, and the two comments that name the type. No behaviour changes. Targets, loop bounds and the starting count all stay the same.

The other partial ChoiceTextRouter files need the same rename in their creation branches and counters, including CountOfferwallEntries, CountEntriesOfKindA, CountZeroKindEntries and CountSpecialEntries. I'm leaving local variable names such as offerwallHandler alone for now. A build will catch any reference I miss. A test should check that an "upgcds" line produces an IncStatStep at target 1. It should also check that CountUpgradeSteps still returns 1 for an empty list and 3 for two such entries.